The v1 API endpoints no longer line up with the members and parameter names they call. The TLS settings expose a fingerprint rather than a thumbprint, and the call requiring a session names its flag inconsistently across files. The endpoints need to build again while behaving as before.

Today the info response builds its TLS block from `tls.Thumbprint` when TLS is enabled and null otherwise. The wake-target route calls `ApiV1Auth.RequireAsync` with a named `requireWrite: false`, and the IrisBot endpoints pass `apiKeyAsFallback: false` to the same method. Two different names for what is probably the same third parameter means at least one call site does not match the signature. The TLS type now apparently offers `Fingerprint`. So I read the fingerprint, keeping the enabled check so a disabled TLS setup still reports null.

For `RequireAsync` I pass the flag positionally instead of choosing one name, so the callers no longer depend on what that parameter is called. The cost is that a bare `false` is less readable, and the existing comment about read access being enough helps there. Before relying on it, I need to confirm that the third parameter still means what both callers intend. The account endpoints' `VerifyRegistrationAsync` calls also move from `createSession` to `requireApproval`, and I still need to check that this keeps their meaning. Tests should check three things: the info response carries the fingerprint only when TLS is enabled, wake_target rejects a request with no session before the rate limiter counts it, and wake_target accepts a read-only session.